In the client's login handling, the local variable that holds the serialized login payload is called profileName. It actually carries the profile name, the game version and the developer-mode flag. The name misleads anyone reading or changing the login handshake, so it should describe what the value really is.

Right now, once the connection is set up, the code grabs a temporary ZenmevelSerializationBuffer. It adds CurrentLocalPlayerProfile.ProfileName, the game version cast to int, and IsDeveloperMode. It stores buffer.ToString() in a local named profileName, releases the buffer in the finally block, and sends that string with S_ReceiveCustomerID. The server has to unpack three fields from it, so calling it profileName invites someone to treat it as a bare name. I'll rename the local to loginMessage.

I'm not renaming the message type, even though S_ReceiveCustomerID is also a bit off. That name is probably shared with the server-side handler, and changing it goes beyond a local cleanup. This is a rename only: the serialization order, the try/finally buffer release and the send call all stay the same. The other local renames in this pass are behaviour-neutral in the same way. No new test is needed beyond confirming that it compiles and that login still succeeds.